When the delete confirmation dialogs build the path to an item's picture, they join the pictures folder and the file name with a hard-coded backslash. On systems where the directory separator is not a backslash, the image is never found and never shown. The dialogs should find the picture on any platform.

Right now the delete handler takes ToolManagerFolder.FolderPath for the Pictures folder type, adds "\\", and then adds the Picture cell's value. It loads the image only if System.IO.File.Exists passes on the result. A null Picture cell gives the folder path plus a trailing separator. That fails the check, so the dialog still opens without an image, and this should keep working. The cause of the bug is the literal backslash. Where the separator is '/', the joined path names a file that does not exist, so the picture silently drops out.

I'm swapping the literal for System.IO.Path.DirectorySeparatorChar. That keeps the string concatenation and the null-cell behavior exactly as they are. Path.Combine would also work, but with a null second argument it probably acts differently, and I don't want to change the missing-picture case. The same pattern, written both as "\\" and as @"\", appears in the other management controls, and all of them need the same change. A test should check that an existing picture file loads and that a null Picture cell still results in no image.